On a fresh install, nothing warns players that some items can be bought with real money. A one-time caution dialog should appear the first time the game runs on a new device, and the player must press OK to dismiss it. After that it should not show again, either on the title screen or on later launches. This matters for consumer protection around purchases.

Today the tests expect a fresh start to go straight to the Loader's next button and then to the title. Once the caution exists, every test that starts from a new data directory meets a dialog whose Detail text reads "Some items in this game can be bought with real money. Please take care when making purchases." It has to be closed first. So the tests need a shared helper that waits for that exact text and then presses Buttons/ButtonPositive, called in each start path, including the version-up test. That test uses the same ButtonPositive and Detail slots, so the caution must be closed before I wait for the update dialog. Otherwise the update assertion could latch onto the caution's button.

The part worth pinning down is "once". A test should close the caution on the Loader and check that ButtonPositive is not active on the title. It should then reboot with the same DataDir, wait for the Continue button, and check again that no dialog is open. That proves the flag persists on the device rather than living only in memory. Whether the game stores it locally or on the server still needs a look.